The mail and user tests carry the codes A08, A23, A24 and A25 in their method names and in the class summary. These codes mean nothing to anyone reading a test report or the source. The tests should have plain descriptive names, and the class summary should describe what the class covers without the codes. Test names should say what behaviour is verified, not refer to an external numbering.

The test class `UsersAndMailTests` covers email settings, users, groups and bulk mail against a local aiosmtpd receiver. Each `[Fact]` method starts with a code such as `A08_` or `A23_`, and the XML summary lists those codes in parentheses. The rest of each name already says what the test checks, for example `EmailSettingsAreSavedAndTheTestMailArrives`. So I only need to drop the prefix from each method and remove the parenthetical from the summary. The test bodies stay as they are. That includes data like "a23u1", "A24栏目甲" and "A25组". Those strings only need to be unique values inside the test, and renaming them would add churn for no gain.

Other test files in the project probably use the same prefixes, and I should check them so the naming is consistent everywhere. I also need to search for anything that selects tests by name, such as a CI filter or a script matching "A08". Nothing in this file depends on the method names, so xUnit will simply find the renamed facts. The check that matters is that the same four tests still run and pass, which confirms the rename changed no behaviour.